The device-settings converter fails to map an MSTE value to its UI value when the lookup table stores the matching entry in lower or mixed case. Only entries stored fully in upper case are found today. Matching should ignore casing so every valid table entry resolves.

The converter upper-cases the incoming value with ToUpperInvariant and compares it with the table column that Mste selects: ApiValue, UIValue or MsteValue. The table side is compared as stored, so an entry such as "Off" never equals "OFF". FirstOrDefault then returns null, and the method returns null in place of the UI value. The existing comment even admits that only upper-case entries can match. The fix is to normalise the table side the same way, by calling ToString and then ToUpperInvariant on the selected column. Both sides are then upper-case invariant, and the rest of the lookup stays unchanged.

Null-conditional calls keep a missing column value from throwing. Such an entry then compares as null and simply does not match. Tests should cover mixed-case table entries for each MsteValueType, a null column value, and an input that matches no entry, which should still give null.